The web report breaks on input that is only unusual. A pie-chart report panel throws when the cell it reads from holds XML that DataSet.ReadXml turns into no table. A column header made from underscore-separated parts throws when it has a leading, trailing or doubled underscore. Building a pie chart from a null table throws a NullReferenceException rather than giving no chart. Each of these should degrade quietly. XML without a table adds nothing, an empty header part is skipped, and a panel with no chart is left out of the report.

Right now GetTableFromXML reads the XML into a temporary DataSet and copies Tables[0] without checking anything, so XML that infers no table throws. CreatePieChart does check for a null or empty table, but only inside the branch guarded by rowIndex < table.Rows.Count. That comparison dereferences table first, so a null table throws before the check can run, and the check is dead code for that case. The header formatter splits on underscores and uppercases headerChar[0] of every part. An empty part, which a leading, trailing or doubled underscore produces, has no first character, so that line throws IndexOutOfRangeException.

I want each of these to return or skip instead of throwing. GetTableFromXML returns null when tempDS.Tables.Count is 0. The caller already checks xmlDataTable for null, so nothing else there needs to change. In CreatePieChart I move the null-or-empty guard ahead of the rowIndex comparison so it runs first. That means it can now return null, and the pie-chart case appends pieChart to tablePanel and tablePanel to reportPanel unconditionally, so both appends go behind a null check and a panel without a chart stays out of the report. I could let the header formatter drop empty parts when it splits. Skipping a zero-length headerChar inside the loop is a smaller change and leaves the rest of the formatting alone. A header that is nothing but underscores probably comes out empty, which seems acceptable. The comments that describe the old throwing behaviour need rewriting so they match.

Tests should cover three things. XML with no inferable table gives a report without that table and without an exception. Headers such as "_a", "a__b" and "b_" format without throwing, keeping their non-empty parts capitalised. A pie-chart panel whose data table is null or empty adds no panel. A normal one-row pie chart should still render as it does today.